The protocol value conversions break on ordinary input. Converting a null to a date throws instead of producing a value of the requested class. Converting any non-text value to a date fails on a cast rather than passing through unchanged. Null numeric values should also default to -1 in the form the numeric conversion works with.

In the date conversion, a null value is replaced by aDstClass.getClass().newInstance(). That builds an instance of java.lang.Class itself, not of the target class, and it probably just throws. After that, the value is cast to string to check for a length of exactly eight. So a Date, a number, or anything else that is not text blows up on the cast instead of being returned as it came in. I will create the default from aDstClass.newInstance() and only take the yyyyMMdd path when aValue is a string of length 8. Everything else passes through, which is what the existing comment already promises. In the numeric conversion, the null default is an Integer of -1. I am switching it to a BigDecimal of -1, probably because the branches further down expect a BigDecimal there. That still needs a look.

Tests should cover several cases. A null converted to Date should return a Date instance without throwing. A non-string value converted to Date should come back unchanged. An 8-character string should parse as yyyyMMdd, and a string of any other length should be returned untouched. A null numeric conversion should come out as -1 for both Double targets.